The mission week screen treats Sunday as the first day of the next week, because of how it works out the week from the current date. On a Sunday, the screen shows the coming Monday-to-Sunday week instead of the week that just ended. Pressing left or right can also leave the saved current date on a Sunday rather than the start of a week. A mission week should run from Monday to Sunday, so a Sunday stays in its own week. Paging one week either way should always move exactly one week and land on that week's Monday.

Right now `getMonday` adds `DayOfWeek.Monday` minus `_date.DayOfWeek` days, and `getSunday` adds `DayOfWeek.Sunday` minus `_date.DayOfWeek` plus 7. `DayOfWeek` counts Sunday as 0. So when `_date` is a Sunday, `getMonday` returns the next day and `getSunday` returns the Sunday a week later. The displayed span jumps forward by a whole week on Sundays. The arrow handler has its own arithmetic of the same kind. Left adds 1 − dow − 7 days. Right adds 7 − dow days, which always lands on a Sunday. Under the current `getMonday`, that Sunday is read as the start of the next week. This only works because the same Sunday-as-zero quirk appears everywhere. It is also why the saved `OnMissionSaveCurrentDate` after pressing right is the day before that week's Monday.

I'll compute the day offset with Monday as 0: `(dow + 6) % 7`. `getMonday` subtracts that offset. `getSunday` adds `(7 - dow) % 7`, so a Sunday maps to itself and every other day maps forward to the Sunday ending its week. Both functions then agree on a single Monday-to-Sunday week.

For navigation, I'd rather not keep a third copy of the day-of-week arithmetic in the click handler. Instead I'll parse `getMonday()` back into a date and add −7 or +7 days. That way the arrows reuse exactly the week definition the labels use, and `_date` always ends up on a Monday. Its `yyyyMMdd` digits are the same under en-US and invariant culture, so parsing with `CultureInfo.InvariantCulture` is fine.

The tests' `Monday` constant uses the same 1 − dow formula, so on a Sunday it points at tomorrow. It needs the Monday-based offset too. The Sunday day button of the current week is no longer always in the future: when today is Sunday it is today. Its `NotMission` flag and collider state should depend on whether Monday + 6 is after today, while `Future` is still expected to be active. After pressing right, the saved date should equal that week's Monday rather than the day before. Running these checks on a Sunday is the case that pins the change down.